The curved flight path of the flying icon bends in the wrong place. The midpoint of the curve is computed from where the spawning object sits rather than from the icon's actual start point, so the arc looks skewed or jumps off-screen. The curve should bend between the real start and end positions.

Right now waypoints[0] is startPosition, the same value written into the fly icon's RectTransform anchoredPosition. waypoints[2] is built from endPosition. The middle control point, though, takes its x and y from transform.position, the world position of the object running this code. That mixes world space with the anchored UI space that the other two waypoints probably live in. Unless this object happens to sit at the start point in that same space, the control point lands somewhere unrelated. The comment above it repeats the mistake by talking about "this object's x".

The fix is to build the control point only from startPosition and endPosition. Its x becomes startPosition.x + (endPosition.x − startPosition.x) · (1 + range) / 2, and its y becomes the average of the start and end y. I also reword the comment so it talks about the start x.

I don't try to convert transform.position into anchored space. The start point is already known in the right space, so a conversion would add a dependency on canvas and camera setup for no gain. The linear ease and PathMode.Ignore stay unchanged.

A test should pin down that the control point depends only on the start and end positions and the bias term. Moving the host object must not change the path, and with range at 0 the control x should fall exactly at the midpoint of the start and end x.